The speaker/headphone and THX TruStudio Pro pages can't be wired up yet because the shared UI helper class lacks several basics they rely on. Controls for features the card doesn't have should be hidden. Check boxes and toggle buttons should start out showing the device's current on/off state. A speaker configuration should show a readable name such as Stereo, 5.1 or Headphones. Links and documents should open in the user's default program without crashing the app if that fails. Without these, each page would repeat the same logic or show wrong state.

The helper class already turns device enums into localized text, for example the multiplex input names through GetResourceString. It also holds MalCtrl, the device control object, and has IsInternalTest. It has nothing yet for showing or hiding controls, for syncing toggle state, or for launching external files. I'll add a visibility check that asks MalCtrl.HasMeltazoControlID for the ID and collapses the control when the ID is missing. When MalCtrl is null, it falls back to IsInternalTest, so the pages still show everything during internal testing. The toggle update reads GetParamBool and sets IsChecked only when that read succeeds, so a failed read leaves the control as it is. I'll write it against ToggleButton so that check boxes and toggle-style power buttons share one path. That needs System.Windows.Controls.Primitives.

For speaker names, the headphone flag is the top bit of the mask, so I test it first. Then I match the low 12 bits against the stereo, quad, 5.1 and 7.1 masks. Anything else returns an empty string rather than a guess. The resource keys resStrHeadphones, resStrStereo, resStrQuadraphonic, resStr51Surround and resStr71Surround still need a look to confirm they exist in the string tables.

For launching, I'll pass UseShellExecute = true explicitly. On newer .NET it defaults to false, and then a web address or a document path would fail to start. Any exception is caught and reported through Util.PrintDebug, so a missing browser or a bad path doesn't bring down the page. The tests for these pages drive the device paths: THX master on/off and level, the speaker config list 0x3/0x33/0x3F, the multiplex outputs and the headphone load. A further test could probably pin the mask-to-name mapping, including the headphone bit taking priority and unknown masks giving an empty string, if resources can be loaded outside the UI.